The parameter naming helper that the path-building code calls is named so vaguely that a reader cannot tell what it does to a parameter's name before the Python name is read. The name should say that it cleans up the parameter name, without changing the generated client.

In both loops over operation.Parameters, the code calls ParameterNameAssigner.Assign on each parameter with _namingService before reading its names. The first loop matches route placeholders in the typed "{id:int}", optional "{id?}" and plain "{id}" forms. The second loop turns quoted '@name' placeholders into f-string fields. The comment already has to explain that names must be assigned before PythonName is read and that the call repeats in the second loop. "Assign" does not say what happens, and probably the call makes the name usable as a Python identifier. So I am renaming it to SanitizeParameterName and leaving the behaviour alone. I am not folding the two calls into one, because that would change the order of work, which goes past a rename.

The method's definition and every other caller in the project still need a look, so that nothing still refers to Assign. A test should pin down that the generated paths and f-string placeholders come out the same as before. It should also check that the repeated call in the second loop leaves an already cleaned name as it is.